This data model no longer builds: the date helpers its CreatedDate and Date setters call are no longer reachable under the bare names they use. The model should compile again and keep exactly the same date handling, so stored dates don't change.

Today the CreatedDate setter stores AdjustZoneForDateWithTime(value), and the Date setter stores AdjustKindForDate(value) and then raises the Date change notification. Both helpers are called without any qualifier, as if the model inherited them or imported them some other way. Across the codebase, code is being moved onto the Velsara.Common types, so these helpers probably now live as statics in Velsara.Common.Extensions. I will import that namespace and call them as DateTimeOffsetExtensions.AdjustZoneForDateWithTime and DateTimeExtensions.AdjustKindForDate.

I could use extension-method syntax on value instead. Naming the class reads closer to the old helper call and keeps it unambiguous if another imported extension happens to share the name. The behaviour must stay the same. The zone is still adjusted on set, so the offset read back can differ from the one assigned, and Date still raises RaisePropertyChanged even when the value is unchanged. Other models that call the same helpers unqualified probably need the same fix, and that is worth checking. A test should assign dates with different offsets and kinds and check that the stored results match the previous adjustment, and that a change notification for Date fires on every set.